The floating red-packet reward still reads its limit, counters and timestamps through the old sheet and player-data accessors. The rest of the red-packet feature (the packet panel, the auto-decrease logic and online rewards) now reads from one shared player record and one shared config source. This widget should read the same values, so that the count, limit and countdown it shows match the rest of the feature.

Right now `Init` works out `floatingId` as the `RedPacketOwnMaxNum` value from `SheetManager.GlobalSheet` (its `globalValue`) minus `DataPool.Set.m_lastOnlineRewordFloatingId`. It then takes `countTime` from `SheetManager.RedPacketConfigSheet.FindByownCount`, and `GetPassTime` parses `DataPool.Set.m_lastOnlinRewordFloatingTime`. `RedPacketHander` and `AudoDeleRedPacketHander` now go through `SheetManager.Others`/`BaseValueNum`, `SheetManager.RedPacketConfig` and `DataPool.Player`. So this file is probably the odd one out: it either no longer compiles, or it reads a different store than the one `RedPacketHander` writes when it increments the floating id and stamps the time.

I'll make this a straight rename to those same accessors, with no change to the logic. The rules stay as they are: the object hides when the stored id is negative but `Init` keeps going, the countdown is skipped when `floatingId` is negative, and `FindByownCount(...).countTime` stays as the lookup. I'm not touching `GetPassTime`'s parsing, though an empty stamp would throw. Other references to `DataPool.Set` or `GlobalSheet` elsewhere in the project still need a look. A test should check that after `RedPacketHander` claims a packet, this widget's `floatingId` equals the configured maximum minus the incremented id, and that its countdown uses the `countTime` for that tier.